The private snapping helper `Round` in the track/slider control code has a parameter named just `a`. The body and its comments keep talking about "a", for example "the nearest tick below a" and "returns a unchanged". That makes the snapping logic harder to read than it should be. I'd like the parameter to have a descriptive name, with the comments updated to match, so anyone reading the tick-snapping code can follow it at a glance. This is a readability change only: which tick a value snaps to must stay exactly the same.

Right now `Round(double a)` takes the raw value and, when `IsSnapToTickEnabled` is set, snaps it. If there is a tick list, it walks every tick and returns `a` unchanged on an exact match. Otherwise it tracks the nearest tick below it in `previous` and the nearest above it in `next`, starting from Minimum and Maximum. If there is no tick list and `TickFrequency` is really greater than zero, `previous` becomes the nearest grid point computed with `Math.Round` from Minimum, and `next` is one frequency above that, capped at Maximum. The result is `next` when the value is really greater than, or roughly equal to, the midpoint of the two; otherwise it is `previous`. The function returns the possibly reassigned parameter.

The only problem is the single-letter name. The comments have to refer to "a", which reads awkwardly and is easy to confuse with the English article. I'll rename it to `value`. That is the obvious word here, and the inline example ("value 0.34 give 0.3 and 0.4") reads naturally with it. I could introduce a separate local for the result instead of reassigning the parameter. That would be a small structural change, and I'd rather keep this purely a rename so there is nothing to reason about behaviourally.

Every use has to change together: the exact-match check and its early return, the two neighbour comparisons, the grid computation from Minimum, the midpoint assignment, the final return, and the three comment blocks. The method is private and the parameter name isn't part of any call site with named arguments. Still, I'll check that nothing in the class calls `Round(a: ...)`. I'll also confirm `value` doesn't shadow a field or property in a way that changes meaning. Inside a normal method it is just an ordinary identifier, unlike in a property setter.

Since behaviour must not move, existing tests around snapping should pass untouched. If coverage is thin, tests worth pinning would cover several cases. An exact tick match returns the input. A value at the midpoint of two ticks goes to the upper one. A frequency-based snap near Maximum is capped. Snapping disabled returns the input as is.